Several test classes each keep their own private polling helper for waiting on async view-model state. The copies differ in how many times they poll and how long they wait between polls. The wanted outcome is one shared wait helper used the same way everywhere, so timeouts stay consistent and test classes stop duplicating boilerplate.

In DocumentJobsTests, a private static WaitAsync polls a Func<bool> up to 100 times with a 100 ms delay, then asserts it. DocumentKeepingTests has its own copy with 300 tries at 100 ms, and FormsAndPagesTests has one with 300 tries at 50 ms. AccountJobsTests already calls an Until helper, probably from the statically imported TestFiles. So the cause is plain duplication, with budgets that have drifted apart. I'll delete the local WaitAsync and call the shared Until in the zoom and find tests. I'd rather reuse that one helper than add yet another copy or pick a new common delay here.

The open question is whether Until's default budget is long enough for the zoom-label and find-count waits. It replaces a budget of 100 tries at 100 ms. The other classes pass tries: 600 or 300 where they need longer, so I should check the default in TestFiles and pass tries only if it falls short. The assertions after each wait stay as they are. The helper still has to fail the test when the condition never holds, so the test pins down the same outcome as before.